Assigning a mechanism parameter on a freshly created card crypto object fails because releasing the earlier pin is attempted even when nothing is pinned yet. Destroying the object also leaves the last parameter buffer pinned, so it can never be collected. Both should work cleanly.

The routine that stores mechanism parameter data always calls FMechanismParameterPin.Free() before cloning Data and pinning the copy. FMechanismParameterPin is probably a GCHandle. On a new object no handle has been allocated yet, and freeing an unallocated GCHandle throws, so the first assignment probably fails. Destroy releases the hash context and then calls base.Destroy(), but it never touches the pin. The last pinned copy therefore stays fixed in memory after the object is gone.

The fix is to check IsAllocated before calling Free in the setter. The same guarded release goes in Destroy, before base cleanup. That way an object that never received a parameter is also destroyed without error. I could track the pin state with a separate flag, but IsAllocated already reports it and cannot drift out of sync. A test should cover four cases: a first assignment on a new object, a second assignment that replaces the first pin, Destroy after an assignment, and Destroy with no assignment. None of these should throw.